The mission result window still refers to coins and fuel by raw numbers: 148 for the coin reward and the ad bonus, 257 for the retry cost. Its comments repeat those numbers, so they read "item 148" and "resource 257" rather than saying what the resources are. Other windows spell the same ids in their own ways, and some use older constants on Items. I want every reference here to name the resource it means, with the comments saying "coins" and "fuel". Gameplay must not change: the same rewards, the same ad bonus and the same retry charge.

Right now the result window hardcodes two resource ids. In SetOptions, 148 decides which reward row becomes _coinResourceItem, and it is read from rewards to compute _rewardByAdCount. It is also the itemId shown on GetRewardByAdResourceItem. The ad callback in OnClickGetButton uses 148 as the dictionary key passed to AddToEarnedRewards, and again when it bumps the coin row's count. The retry path uses 257 both for the RetryButtonResourceItem display and for the UseCost charge in OnClickRetryButton. The comments describe all of this as "item 148" and "resource 257", which tells a reader nothing.

The trouble is that these numbers have no single named source. Elsewhere in the project the same ids appear as bare literals in MissionsWindowCtrl, BossItemCtrl, PauseWindowCtrl and CollectRewardsWindowCtrl. ResourceItemCtrl switches on Items.ITEM_CASH and similar constants. The coin id is probably the one behind Items.ITEM_CASH, which is confusing next to a separate cash resource. I am moving all of these call sites onto one set of enums in Data: ResourceItemIDs for COIN, FUEL, XP, CASH and the point types, plus CrateIDs, BoosterPackItemIDs and MarketIDs for the other kinds. One enum per kind of id keeps coins apart from crates and market entries. Adding more const ints to Items would not do that, and it would leave the cash/coin naming problem in place.

The rewards dictionaries are keyed by int, and UseCost and ResourceItemOptions.itemId also take ints. So every use here becomes an explicit cast, such as (int)ResourceItemIDs.COIN or (int)ResourceItemIDs.FUEL. Changing those signatures to take the enum would spread well beyond this window. Other code that builds the same dictionaries still uses ints, and a cast costs nothing. The file will refer to ResourceItemIDs unqualified, as PauseWindowCtrl will with its using static Data. I still need to confirm that this file has that directive, or else qualify the name as BossItemCtrl does.

Behaviour has to stay exactly as it is. That means the enum values must be the old numbers: COIN is 148 and FUEL is 257. Everything else keeps its form. Rewards that contain coins assign _coinResourceItem, and rewards without coins leave it null, so the callback's null-conditional SetData still does nothing. The bonus is still truncated with an int cast, so 45 coins at multiplier 1.5 gives 67, and missing coins give 0. A null rewards table still keeps the earlier _rewardByAdCount. The ad panel condition, a victory on a mission above 3, is unchanged. I am rewriting the comments to say coins and fuel, and keeping the worked example.

The matching call sites in the other windows get the same treatment in the same pass. That covers the fuel cost on the mission, boss and pause play/retry buttons, and the coin scaling in OnClickFinishButton. It also covers the reward crediting and crate and booster gift routing in CollectRewardsWindowCtrl, the icon and colour switch in ResourceItemCtrl, and the boss list market id. I also need to look for any remaining uses of Items.ITEM_* and the bare literals 148, 257, 155, 272, 291, 292 and 106 to 108 elsewhere. ResourceItemCtrl still has a literal case 150, which I am leaving alone for now.

A test should pin the enum values to the old numbers, since a wrong value would silently send rewards to another resource. Beyond that, it should check that the ad bonus for 45 coins at 1.5 is 67 and is credited under the coin key. It should check that a reward table without coins gives a zero bonus and no coin row. Finally, retry should charge missionCost of fuel and restart only when UseCost succeeds.